The shared messenger client type is being renamed so it no longer carries the same name as its enclosing module. The communication profile code still refers to it by the old name, and also reaches the profile page model through the page class rather than by its plain name. Once the rename lands, this code no longer builds. The profile's context-menu, leave-group and cache-reset steps should compile against the renamed client type and the plain page model, and behave exactly as they do now.

Several serializable closures in Messenger.CommunicationProfile.Profile capture the page model in a public field named model. These are ShowContextMenuAction, ResetChatPageCache, RemovePeerInfo, DeleteChatUserStep and FetchSelfInputUser. Each declares that field, and its constructor parameter, as CommunicationProfilePage.Model. DeleteChatUserStep builds a deleteChatUser request and reads Messenger.Shared.Client.current into a local typed Messenger.Shared.Client.Client. That is the same name as the module it comes from, which makes the type awkward to name and easy to confuse with the module.

The shared client type is becoming Messenger.Shared.Client.MessengerClient, and the old Client.Client name goes away. Every place that spells the old type breaks at compile time. The delete-contact code elsewhere in this namespace and the share extension's startup, which posts the current client into the message queue at init, need the same fix. In this file the only such spot is the local in DeleteChatUserStep. I only change its declared type. It keeps reading Client.current when the step runs, not when the closure is built, so the comment above it stays true.

The model references move from CommunicationProfilePage.Model to plain Model. I could keep the qualified form or add a using alias, but the other closures and files in this area are moving to unqualified names. Keeping one qualified spelling would leave two ways to name the same record. The one thing I must confirm is that plain Model, resolved inside Messenger.CommunicationProfile.Profile, is the same type the page's update and view pass in. Otherwise the closures stop matching the callers that build them. I also need to check that no other part of this file still says CommunicationProfilePage.Model, since only these five closures are in front of me right now.

Behaviour must not move. DeleteChatUserStep still sends deleteChatUser for the current user. It still pipes the result through Ignore, so a RequestError does not stop the chain: RemovePeerInfo and the cache reset still run after a failed request. Nothing here changes that, and I am not touching it in this rename. The closures' base types, the FSharpFunc from Unit or InputUser to an FSharpAsync, stay as they are, so callers that compose them are unaffected.

Beyond this file, DeleteContactState in the same namespace is turning abstract in a related change. I should make sure nothing here instantiates it directly. The share extension's startup also swaps its init and updater closures, so building the whole solution is the real check, not just this project.

A test should pin down that the leave-group path still fires RemovePeerInfo and ResetChatPageCache when deleteChatUser returns an error, and also when it succeeds. It should also cover that the request runs against whatever Client.current is when the step executes. A compile-level check that each closure can be built from the page's model value guards the type resolution of Model.